When a frozen object is unfrozen by hitting it a second time, its freeze stays on record. "Undo Last" and "Unfreeze All in Scene" then act on it again, so undo reports work that was already undone, and unfreeze-all counts objects that are no longer frozen. Separately, the radius freeze destroys objects when the remover is set to Destroy mode, even though it is meant to freeze. Both should behave as users expect.

Today ProcessTarget, on hitting an already-frozen object, restores its record and drops it from _activeFrozenObjects. The same record is still left in _undoStack and _allModifiedRecords, so a later undo or global reset restores it a second time. The undo path pops from _undoStack but never takes the record out of _allModifiedRecords, so unfreeze-all can replay an undone action. My fix is to remove the record from _allModifiedRecords both on a toggle-unfreeze and on undo. On a toggle-unfreeze the record also has to leave the undo stack. Stack has no Remove, so I filter it with LINQ, reverse it to get back the push order, clear it and re-push the rest. That needs a System.Linq import. I think this is simpler than leaving stale records in place and skipping them later, which would spread checks across every caller.

For the radius case, ProcessTarget reads RemoverMode and keeps "DestroyObject". I'll add an optional freezeOnly parameter that forces "FreezeInPlace". The radius loop passes true, and single-hit callers keep their current behaviour. The tests should pin three things. After freeze then toggle, undo says "No actions to undo!". After a toggle and an undo, unfreeze-all says "No frozen objects in current scene.". In Destroy mode, a radius freeze leaves the target kinematic rather than destroyed.